Buying something in the shop either gets no reward or fails, because the multiply and purchase steps are unimplemented. Buyers should receive exactly the loot shown. Multiplied rewards should be whole amounts, and every reward should reach the player's profile whichever item paid for it.

Today both ApplyMultiplication and ApplyPurchase throw NotImplementedException. Any offer that scales its loot, and any completed purchase, fails before the player gets anything. For the multiplier, I scale each Loot's amount in lootSet.loot in place. I round with Mathf.RoundToInt rather than truncating, so a fractional product goes to the nearest whole number instead of always down. Doing it in place means the list the shop displays is the same list that is later awarded. For the purchase, I call Award on each reward against PlayerProfile.Instance. I ignore the ShopItemDef argument, because the reward must not depend on what paid for it.

The using directives need to change to Secure and UnityEngine. A test should show that a multiplied amount rounds to the nearest integer. It should also show that after a purchase, the profile's saved currencies rise by exactly the displayed amounts, for any paying item. Whether the payment itself is deducted elsewhere still needs a look.